Cancelling a table's order in the POS misbehaves in two ways. First, sale stock is returned and pending replays are dropped before the server has accepted the cancel. If the server then rejects it, the order stays open but its stock and queued transitions are already gone. Second, reopening or cancelling mutates the table state from whatever thread the async work resumes on, which can upset the bound floor view.

Menu item edits rejected by the server with a client error also get silently queued for replay, when they should surface as failures.

At present `CancelAsync` calls `RestoreSaleStock` and `SqliteStore.Current.DropPendingOrderReplay` right after the null check, before any network work. Then, when `ServerOrders` is on, it awaits `OrdersBridge.CancelAsync`. An `ApiException` is swallowed only when `WorkingOffline` holds; otherwise it is rethrown. So a server-side rejection leaves a live order whose stock has already been put back and whose queued add/print/pay transitions are already deleted. Retrying the cancel would restore stock a second time. The side effects belong after the point where the cancel is known to proceed: after the awaited server cancel succeeds, and on the offline fallback path just before `CancelOrderAndEnqueue`. I move them to both places. That keeps the comment's promise that stock returns "by either path" without running them on a path that throws.

I still load `cancelled` up front, because `DropPendingOrderReplay` needs its `OrderNo` on both branches and the load has no side effect. On the server branch I use `cloudId`, and on the fallback branch `oid`. Both are the same `table.OrderId` value. The fallback also runs when `ServerOrders` is off, so stock restoration still happens for purely local orders.

The second problem is thread affinity. These methods use `ConfigureAwait(false)`, so after the awaits they continue on a pool thread. Then `ApplyOrder`, `ClearOrder` and `PersistTables` touch the `FloorTable` objects the UI binds to. The class already has an `OnUi` helper, which I wrap around those calls in the reopen paths and both cancel branches. The SQLite writes and `PublishEvent`/`PublishCancelled` stay where they are, since they don't touch bound state. One consequence I accept: if `OnUi` posts asynchronously, the method may return before the table is visually cleared. The persisted order state is already final by then, so callers relying on the database are fine. Whether any caller reads `table.OrderId` immediately after awaiting needs a look.

In the menu item PATCH path, the bare `catch (ApiException)` queues everything, including 4xx validation errors that will fail forever on replay. I narrow it with a filter on `ex.Status is <= 0 or >= 500`. The intent is that network-level failures (status 0 or negative) and server errors fall through to `Enqueue`, while client errors propagate to the caller. I should check that the UI caller handles a thrown `ApiException` there.

Tests should pin down the following. When the server cancel throws and the app isn't offline, stock is unchanged and the pending replays remain. A successful server cancel restores stock exactly once and drops replays. The offline path restores stock and enqueues the cancel. A 400 on the menu PATCH throws and enqueues nothing, while a 503 or status 0 enqueues.